In the property-copy helper, the loop variables are misleadingly named: the variable called sourceProperty actually walks the destination properties, and the inner one has the bare name p. Readers easily get the copy direction wrong. Rename them so each name matches its role, without changing behaviour.

The outer loop iterates destProperties but names each item sourceProperty, and the inner loop over sourceProperties uses p. The code reads the value with p.GetValue(t, null) and writes it with sourceProperty.SetValue(s, value, null). So it copies from t into s by matching names, but the names say the opposite. Anyone checking which object is the source has to trace it by hand. I am renaming the outer variable to destProperty and the inner one to sourceProperty. The name match, the GetValue on t and the SetValue on s stay exactly as they are. I won't swap the loops or add a lookup, because the goal is clarity, not new behaviour.

This is a pure rename, and it goes with similar naming cleanups elsewhere: dependency-property fields renamed to match their registered names, and SycnRoot becoming SyncRoot. Behaviour stays the same. Properties are still matched by name only, and values are still assigned as-is, so arrays and nested objects remain shared with the source, as the comment says. A test should check that matching properties end up on s with t's values and that non-matching ones are left alone.